The taxon name report query does not run cleanly, because the parentheses around its chain of joins do not balance. Even with that corrected, taxon names that have no collection data would drop out of the result. The report should list every taxon name, whether or not it has collection records.

The query nests its joins in the bracketed style that Access-type engines expect. It opens with four parentheses after FROM, but six of the seven joins close one: taxon, taxGroup, taxRank, collData, collTable and colPath. The statement is therefore malformed, and the fix is to open six. There is a second problem. The join to collData is a LEFT OUTER JOIN, which keeps taxon names that have no collection record, but the next step joins collTable with an INNER JOIN on collData.CollType. For those unmatched rows CollType is null, so the inner join discards them, and the outer join has no effect. Mixing the two this way is probably also something the engine rejects.

I am making the collTable join a LEFT OUTER JOIN so that the whole optional branch (collData, collTable, colPath, colPathDet) stays optional. The taxon, taxGroup and taxRank joins remain INNER. A test should confirm that the statement runs and that a taxon name with no CollID still appears, with null Domain and collection columns.